The Gen3 restore task no longer fits the shared background-task progress API, and its reference to GCUtils is probably no longer unambiguous. The restore should build again and report progress the way other tasks do, with no restore-specific progress mode.

Progress starts in two places in this restore task. One is after validation, just before ReadyForDataRequests is set. The other is in RestoreStarted. Both call StartProgress(total, false, toUseSnapshotOnly: true). I'm probably dropping that snapshot-only option from the base StartProgress. The new GlobalSync task calls StartProgress(count, true, Resources.file), with a unit string as the third argument. So I remove the named argument and keep the total and the false flag. I don't want to put any other positional value in that slot. The order in the first call site has to stay as it is: progress starts before ReadyForDataRequests becomes true, because GetDataChunk relies on dataIndex already being set.

The file imports Renvinex.Utilities together with several other namespaces. GCUtils probably resolves ambiguously there now. The server code calls GCUtils.BufferManager.CollectAndCompactLoh with the full Renvinex path, so an alias that pins GCUtils to Renvinex.Utilities.GCUtils is the least intrusive fix. I still need to search the project for any other callers that pass toUseSnapshotOnly. A test should check that progress totals are still started with the right count in both paths, and that no data request is accepted before progress starts.